The splash scene currently creates only an event system, so nothing plays audio, and there are no debug tools at runtime. Audio should be available from startup and survive scene loads. Development builds should also get the command tester and tweak panel, with the tweak panel persisting across scenes.

BuildSplashScene creates nothing but an EventSystem, so no AudioManager exists when the game starts. Scene changes happen through SceneManager, which probably means any audio object placed in a scene gets destroyed on the next load. I want the splash builder to create the AudioManager once and mark it DontDestroyOnLoad, so music and effects keep going across transitions. I'll put that call in a small helper that returns the GameObject, because the TweakPanelService needs the same treatment and repeating Object.DontDestroyOnLoad inline would get noisy.

The debug tools sit behind Debug.isDebugBuild so release builds never create them. CommandTester is deliberately left unpersisted and lives only in the splash scene, while the tweak panel persists. I still need to check that BuildGameScene doesn't create its own AudioManager, which would give a duplicate. A test should pin down that one AudioManager survives a load into the game scene, and that the debug objects are absent when it isn't a debug build.